Several methods in the servitudes business code put a computed result into a local variable and then return that variable on the next line. The temporaries add nothing. They should return the value directly so the code reads more cleanly, with no change in behaviour.

In the method that finishes with RedacDuree(tbc), the result of tbc.ToString() goes into a local texte, which is then returned. The designation builder does the same with rtb.ToString() after trimming and appending two line breaks. The CSI calculation does the same with the decimal from CalculerCsiAop, whose out parameters avecMinimum and detail are filled by that same call. Each of these locals is assigned once and read once, so it is plain noise. Analyzers probably flag it as an inline-and-return candidate.

The fix is to return each expression directly. It is a purely mechanical change. Evaluation order stays the same. The early return of decimal.Zero when servact is null comes before the call, so it is unaffected. The out arguments are still assigned by the call itself. Other files may get the same cleanup, but nothing here depends on them. Tests that already exist for the drafted text and the CSI amounts should pass unchanged, and that is the whole check.